Several test classes each carry their own copies of the same small helpers. These helpers look up the AracOrganize object's qq and MenuYonet components and the current truck, and read a script's private field by reflection. The copies have drifted apart. One is tied to MenuYonet only and sees only non-public fields. Another returns an untyped object that callers have to cast. A third also sees public fields. I want one shared way to reach these objects and to read a field with a stated type from any script, so that every test file reads fields the same way.

At present each test class defines its own helpers. ShopAndServicesTests has a static My that finds "AracOrganize" and takes its MenuYonet. It also has a Field<T>(string name), which reads a private instance field from typeof(MenuYonet) and always applies it to My. For the mapManager field trafikYogunlugu, the class drops that helper and builds a FieldInfo inline with GetField, then passes the component to GetValue. MenuAndDrivingTests declares Q, My and Truck, and has an F<T>(object, string) that looks at both public and non-public fields on the object's runtime type. CargoAndFuelTests repeats Q and Truck. WorldTests has Get(object, string), which returns object, so its callers cast with (int) or (float). These are four variations on one idea, and the MenuYonet-only one cannot reach other scripts.

All of these classes derive from GameTest, so that is where the helpers belong. I plan to put Q, My and Truck there as protected static properties. Next to them goes a generic Field<T>(object o, string field) that resolves the field on o.GetType() with NonPublic, Public and Instance flags and casts the result to T. The flags match MenuAndDrivingTests' F<T>, the broadest copy, so any field those tests already reach stays reachable. GameTest then needs a using for System.Reflection.

I considered two other shapes. One keeps ShopAndServicesTests' typed, MenuYonet-bound Field<T>(string) and adds overloads. The other keeps WorldTests' untyped Get. Neither fits. The bound version was the reason the mapManager check had to fall back to raw reflection. The untyped one pushes a cast onto every call site. A single helper that takes the target object works for MenuYonet, mapManager, carIntelligence and the Map object in WorldTests. It also reads clearly at the call site, as in Field<int>(My, "arFiyati").

There are a few edge cases. With the Public flag added, a name lookup could in principle match a different field than before. Field names are unique per type, though, so this only widens what can be found. GetType() returns the runtime type. GetField with Instance still returns private fields declared on that runtime type. Private fields declared only on a base class are not returned, but the fields in use here appear to sit on the component types themselves, probably as before. The cast to T is an unboxing cast. Field<int> on an int field and Field<float> on hedefHiz both work because the field types match exactly. A mismatch would throw an InvalidCastException, which is a reasonable failure for a test. A missing name gives a null FieldInfo and a NullReferenceException, the same as the older copies.

In ShopAndServicesTests, every Field<T>("...") becomes Field<T>(My, "..."). That covers arFiyati, kazanc, galCekNo, saat, cusText, customAlBut, sesKont and dirKont. The inline trafikYogunlugu lookup collapses into one Field<int> call on the mapManager. I remove the local My and Field, since the base-class members would otherwise be hidden. MenuAndDrivingTests loses Q, My, Truck and F, and its F<Transform> calls become Field<Transform>. CargoAndFuelTests loses Q and Truck. WorldTests loses Get and uses Field<int> and Field<float>. BindingFlags is still used by Button's siblings in some files, for example Call in WorldTests, so those usings can stay.

This is a refactor of test helpers, so the existing tests are the check. The showroom price, cash and purchase flow, the traffic-density check, the frozen clock, the customisation steps, the slider start values, the traffic cap and car-count checks, and the turn-speed check should all read the same values as before and pass unchanged. No new behaviour needs its own test.